The restore history list passes the raw run-state character straight to the state label. The label now expects a resolved state-label id, so restore rows need mapping too. In particular, a restore still in progress should read as "restoring" rather than "running".

Right now this history row builds a VELRINIXStatusLabel and calls setStatus with the raw character from Module1.HistoryData__getStatus(p), plus the result. Elsewhere, the backup state form and the file list are switching setStatus over to take a state-label id, so this call site would otherwise pass a bare '0'/'1'/'2'/'4' character. That only works if setStatus still interprets characters, which I need to verify against its other callers. For a restore, the in-progress state should show the restoring label, not a running one.

The backup state form already has an internal static statusLabelOf(char, int). It maps '1' to finished, '2' to unfinished and '4' to waiting, and it takes the label for '0' as a parameter. I'll reuse it here with FBSRESID.LBLSTATUS_RESTORING instead of writing a second mapper, so both history lists translate states the same way. Any other character maps to 0, and I still need to check how setStatus renders 0. A test should pin down that '0' shows restoring and that '1', '2' and '4' match what the backup history shows.